In the toggle-speak-lines interaction, the user's BumpSpeak is held in a local called `component`. The name says nothing about what the object is, which makes the branches that swap dialogue lines harder to read. Give it a descriptive name, and change no behaviour.

Right now the method gets the user's BumpSpeak into a local named `component`. It then branches on `firstActive`. When that is false it calls ReplaceTopicsWith with a "normal" topic built from `lines1` and then interacts with `interactObject1` if that is set. Otherwise it does the same with `lines2` and `interactObject2`. The generic name hides that both branches work on the speaker's topics. The same kind of cleanup is going on in related scripts, where `magnitude` becomes `distance` and `tremm` becomes `remaining`, so I'm renaming this local to `bumpSpeak`.

I'm only renaming, so behaviour stays the same. In particular I'm not adding a null check on GetComponent, even though the comment says the user needs a BumpSpeak. That would be a change in behaviour and is a separate decision. The local is used only inside this method, so nothing outside it has to change. No new test is needed. A quick check that toggling still alternates the line sets is enough.